The shared entity classes such as LocationDO are moving from the Cytebex.QUABEVIA.Framework namespace to Cytebex.POC.Framework. Consumers still refer to the old namespace, so the solution no longer compiles. This service and its callers need to build against the new namespace.

This service imports Cytebex.QUABEVIA.Framework and also names Cytebex.QUABEVIA.Framework.LocationDO in full. It does that when it declares the locList it fills from ciConfig.LoadAllHospitalLocations() for the ADMIN login. The entity definitions, for example the audit, mail settings, handheld and certification rows, now declare namespace Cytebex.POC.Framework. So both the using directive and the qualified type name break here. The fix is to point both at Cytebex.POC.Framework. I could drop the qualifier and rely on the using directive, but I'll keep it. It probably avoids an ambiguity with the nearby Cytebex.QUABEVIA.DM.Framework or another LocationDO, and leaving it in keeps this a pure rename.

The same swap is needed across the data feeds, the SQL data simulator, DBConnectionProfileMgr and the other server UI services. Any remaining fully qualified references in those still need a grep. No behavior changes, so the real check is that the solution builds. The existing tests of location loading, ADMIN versus non-ADMIN, should still pass.